Material-driven texture lookup fails on runtime object instances. Names such as "crate-baseWood (Instance)" keep their instance marker, so the texture names built from them never match and nothing loads. The texture loop can also step past the collected names. Both should work.

The name cleanup strips the lowercase "(instance)" before taking the text after "-base" or after the last dash. Material names on instantiated objects probably carry " (Instance)" with a capital I, and String.Replace is case-sensitive, so the marker stays. A name like "crate-baseWood (Instance)" then gives "Wood (Instance)", and the texture names built from it, such as "Tex/p_Rock_bWood (Instance)_DIFF", never exist. I match the casing exactly rather than switching to a case-insensitive replace. That keeps the change small, and the trailing Trim still removes the leftover space.

The second loop is bounded by materials.Length, but the work inside is probably driven by the names list. If names ends up shorter than materials, for example when some material yields no usable name, indexing past names.Count throws. So I bound the loop by names.Count. A test should check that "crate-baseWood (Instance)" resolves to "Wood", and that an object with more materials than collected names runs without an index error.